The Timer class keeps its configured length in a private field named `myTimer`. Inside a class called Timer that name is confusing, because it reads like a second timer rather than the length of time. Rename it so the field plainly says it holds the timer's duration. Behaviour stays unchanged.

Timer stores the parsed time in a private TimeSpan called `myTimer`. The setter logic assigns it when `value.ParseTime` succeeds and then calls `Main.main?.Reset()`. `getTime` returns the field, and `getSeconds` casts its `TotalSeconds` to int. Inside a class already named Timer, "myTimer" suggests a nested timer object, not the span the user entered. I'm renaming it to `duration` because that is what the value is. I'm keeping the public accessors `getTime` and `getSeconds` as they are, so any callers elsewhere don't need to change.

The field is private, so the rename stays inside this class. I still need to update every place that reads or writes it: the assignment after a successful parse, and both accessors. Nothing else needs to change, including parse handling, the reset call and the text formatting. A check only needs to confirm that entering "90" still displays as "01:30" and that `getSeconds` returns 90.